Order lookups against ORDERS and DRV_ORDERS fail for some inputs. A side that arrives as "B" is treated as a sell, so buy orders sent with that code are never found. The order number is also written into the SQL in whatever text form its type produces, which can make the ORD_ORDER_NO comparison miss. Both "1" and "B" should be read as buy, and the order number should always be written as a plain whole number.

The method maps the OI side to the B/S codes the order tables use. Today only "1" becomes "B", and everything else, including "B" itself, becomes "S". A caller that already sends "B" therefore gets a query for ORD_BUY_SELL_IND = 'S' and finds nothing, or the wrong order. I'll accept "B" as well as "1" as buy and update the comment to match. Anything else still maps to "S", so "2", "S", empty or unexpected values behave as before. The E segment and the else branch share this mapping, so one change covers both queries.

The second problem is how ordernumber is written into the WHERE clause. I need to check its declared type, but it is probably not an integer, perhaps a double or decimal. Calling ToString on such a value can produce a decimal point, trailing zeros or exponent notation, and culture settings can change the separator. All of these break the comparison on ORD_ORDER_NO. Casting to long before ToString gives a plain integer string in both branches. The catch is that any fractional part is truncated, which should be fine because order numbers are whole numbers, and values beyond the long range would not convert properly. Tests should check that side "B" and side "1" both produce 'B' and that other values produce 'S'. They should also check that a large order number, such as one that would otherwise print in exponent form or as "123.0", appears in both the ORDERS and DRV_ORDERS queries as plain digits.